The job test classes (partner, shipping, gift/news and probably others) each carry their own copy of the same scene-building and reading helpers. These include making named objects with components, filling unset inspector references, building panel managers with their panels, building list-row prefabs, and reading row text, sent requests, words and alert messages. The copies have already drifted: one version of object creation handles a missing parent and the others do not. The news list is wired up twice, line for line. I want one shared set of these helpers so the test classes stay consistent and shorter, with no change in what the tests check.

Right now PartnerTests defines its own Probe component and its own Make, Make<T>, Fill, Panels, Row, Item, Text, Sent, Word and AlertMessage, plus RowController and Label for the news rows. ShippingTests has the same Probe, Make and Fill, and GiftNewsTests has Make, Row, Text, Sent, Word and its own NewsRow. These are copy-pasted, and they have already started to differ. GiftNewsTests' Make accepts a null parent and then leaves the new object inactive, before any components are added, so nothing wakes. The PartnerTests and ShippingTests copies always assign the parent and know nothing of that case. Both PartnerTests and GiftNewsTests also build the MapGUIScene news list in full: the NewsListController, its UIScrollList, the NewsItem row with all its parts, and the hookup of NewsItemAlertController onto NewsItemController.

I'll move all of this into one static class, Scenes, and bring it in with `using static Scenes`. That way the call sites keep reading Make(...), Fill(...), Row(...), Text(...) exactly as they do now. A base test class is the other option, but PartnerTests and ShippingTests already derive from nothing and implement IDisposable, GiftNewsTests is separate, and the helpers keep no per-test state. Static functions fit better than inheritance here. For Make I take the GiftNewsTests variant, the null-tolerant one. PartnerTests always passes a real transform from Root or a child, so for it the only difference is on a path it never takes.

Panels changes shape a little. Every call site first made a UIPanelManager named "X:UIPanelManager" and then passed it in to receive its panels. The shared Panels takes the parent and the manager's name, builds the manager itself, adds the panels (including the "Outer/Inner" form, found under the manager), and returns the manager. So each pair of lines in ShippingGUI, the add-partner GUI, ResultsGUI and the OfficeScene builder becomes one assignment. The news-list construction becomes NewsList(t), and the row's controller accessor gets one shared name, NewsItem, in place of PartnerTests' RowController and GiftNewsTests' NewsRow. Label, which reads the ActionLabel PackedSprite's current anim and frame, is still called in the partner tests, so it has to live in the shared class as well. I still need to check that it lands there with the same null handling for an unset CurrentAnim.

Some helpers stay where they are because only one class uses them. In PartnerTests these are AllSent and NewsRow (the title lookup), and in GiftNewsTests Count and Part. Part can be rewritten on top of the shared Item so it stops repeating the GetItem cast. Root stays per class, since it records objects in that class's roots list for disposal.

Edge cases. Probe moves from a nested class of each test class into Scenes. Any test that refers to it as PartnerTests.Probe or ShippingTests.Probe, or adds it by its string name, needs a look, because AddComponent with a string may resolve the type by its full nested name. Names could also clash: a local method with the same signature as a shared one would shadow it without warning. So I'll remove every local duplicate rather than leave one behind. The other job test classes that are not open yet probably have the same copies and should get the same treatment.

No new test is needed, because this is a refactor of test scaffolding. The check is that the partner, shipping and gift/news tests compile against the shared helpers and pass exactly as before. Scenes built through Panels and NewsList should have the same object names and hierarchy, so the Find paths like "GetPoint/ExpText" and "MapQuestPanel/RouteInfoPanel" still resolve.